In the client view models, the local that holds the stored user logins is named `_localClient`. That name is misleading for two reasons. The list holds `UserLogin` records, not clients. The leading underscore also makes it look like a class field, and that matters in code where `AddClient` and other client objects are built right next to it. Anyone reading `FocusedCity` or the add-client handler could easily think the employee and organisation IDs come from a client record. I want the name to say what the variable really holds, with no change to behaviour.

Two methods in this view model each read the Realm instance and load every `UserLogin` into a list called `_localClient`. The first is `FocusedCity`. The second is the add-client handler that posts to the Client endpoint. Both then take `FirstOrDefault()` from that list and copy its `EmployeeId` and `OrganisationId` onto `AddClient`. The add-client path also copies `EmployeeId` into `CreatedBy`. The trouble is the name. It suggests a client and uses underscore field style, yet it is a local list of logins, and in this code clients and logins already sit side by side.

I will rename it to `userLogins` in both methods and leave everything else alone. I could go further and pull the first login into a single variable, or put the lookup in a shared helper, since `FirstOrDefault()` is called up to three times in one block. I'm holding back on that. This pass is about naming, and the sibling view models are getting the same treatment: `temp`, `ListOfPost`, `ob` and `value` become names that describe what they hold. Changing how the lookup works belongs in a separate change.

Behaviour stays exactly the same, edge cases included. If no login is stored, `FirstOrDefault()` still returns null and the property access still throws. In the add-client handler that exception lands in the surrounding catch. `FocusedCity` has no catch around it. Both variables are locals, declared inside their own methods, so the same name in each cannot collide. I still need to search the class for any other `_localClient` reference, and for a field with that name that a local might have been shadowing, before I finish.

No new test is needed for a rename. The existing checks still apply: the project must compile, and after adding a client, `UserId`, `CreatedBy` and `OrganisationId` should still match the first stored `UserLogin`. `FocusedCity` should still pass the same IDs to `AddNewCityViewModel`.